When the server answers an upload or a temporary-documents launch-link request with an error status whose text holds no status number, such as a 503 with no page during maintenance, the ApiException can end up with an empty message. Users should always see a reason, such as "Service Unavailable". The SSO login id sent in the launch-link query should also be URL-escaped.

ConvertExceptionMessage looks for status numbers like "500" in innerExceptionMessage and maps them to Strings entries. When nothing matches, it returns innerExceptionMessage as is. That value can probably be empty, for example when the caught exception has no inner exception, and then the user gets no text at all. The upload path already builds a message with "reason: " plus response.ReasonPhrase and the body text, so the reason is there. It just gets lost. I could add a case for 503, but every other unmatched status would still come out blank. A cleaner fix is to fall back to exception.Message whenever innerExceptionMessage is null or empty. I also need to fix the comment above the upload throw, which now wrongly says its text reaches the user only when it matches a status number.

In the launch-link query, the user value is currently appended raw. I'll wrap it in Uri.EscapeDataString. An unset user then throws during escaping, before the RestClient read, and the comment should say so. The bundle id stays unescaped. For the test, I'll use an HttpListener that answers 503 and closes the response. I'll then assert that both UploadTemporaryDocumentBundle and GetTemporaryDocumentsLaunchLink throw ApiException with "Service Unavailable" in the message.